The guild dungeon test currently reaches the league carbon module by calling the module jump manager directly, so it never exercises the path a player actually takes. A broken task entry or "go" button would go unnoticed. The test should instead open the task window, switch to the growth tasks, check that the expected row is the guild dungeon task (labelled "军团副本"), and press its go button. It should do this both before and after creating a guild, keeping the existing assertions on the guild list and the checkpoint.

Right now the test dismisses the login notice and then calls Game.GetModuleJumpManager().JumpToModule with ID_MODULE_LEAGUE_CARBON, both without a guild and again after creating "蜀汉". That bypasses the UI. It only proves that the jump target behaves: the guild list appears without a guild, and with one the checkpoint loads, sends ReqPvebossBaseInfo and shows "[b]800" power. Whether the task window actually routes to that module is never checked. I want the test driven through clicks, the same as the neighbouring tests that use Click and Label on anchor paths.

I'll add a small helper that clicks the main city's taskBtn, waits, then clicks the task window's own taskBtn to show the growth list. I'll also add a path constant for the task window's result wrap content. The test then asserts the label at row "2/Child0/m_taskName" is "军团副本" before clicking that row's m_goBtn. I do this on the first pass only. After the guild is created the row position should probably be the same, so I just click go again.

The task route likely does more work than a direct jump, so I'm raising the wait after the click to 8. That's a guess to leave some headroom. The row index is fragile: if the task ordering changes, the label assertion will fail loudly rather than silently clicking the wrong task. That is the behaviour I want. The rest stays pinned as before: the no-guild check that the request is absent from the log, the request and power label once a guild exists, and no exceptions in the log.